The connector has no working serial/Bluetooth or TCP transport, so it cannot actually talk to a VitalsBridge unit. Both kinds of connection need to read whatever the unit sends and pass it to the JSON handling. The connection should end cleanly when the stream closes, fails or is cancelled, and one bad packet must not drop the link. The calibration-list request also has to use the request's current field name.

Right now CommController only declares the abstract ReadAndProcessDataAsync, so every transport would have to write its own read loop. The serial controller and the TCP controller both expose a plain Stream (the port's BaseStream and the NetworkStream), so I'll put one shared loop in the base class that both call. It reads into a 4096-byte buffer while Connected is true and the token isn't cancelled. A read exception is logged at Info and ends the loop, since a closed socket or port lands there on purpose. A zero-byte read also ends it. Each read that returns data sets Settings.CommunicationFromVBRecieved and passes the ASCII text to jsonProcessor.ProcessIncomingData. Processing errors, such as the "Packet length" exception for a bad frame, are logged as warnings and the loop goes on, so one corrupt packet doesn't cut the connection. Frames split across reads are the processor's job to join. A pending socket read ignores the token, so the TCP controller closes the socket when cancelled.

Separately, CalListRequest's field is now CalibType, and the call site has to match. Tests should check that split frames are joined, that a wrong length throws without raising a status event, and that a silent unit leads to a disconnect.